When a user creates or switches to another profile, the action schedule does not follow the profile. The scheduled cuts stay as they were instead of showing that profile's own saved schedule. Each loaded profile should bring its own schedule, and switching back should restore the earlier profile's items.

The schedule is built once in Studio. Its changes are encoded into ActionSchedule and stored on the active profile through Profiles.StoreActionSchedule, and the host's start restores it for the first profile. Nothing reloads it when another profile is loaded. As a result, CreateBlankProfile or SwitchToProfile leaves the old items in place, and later edits probably get saved into the new profile. I plan to subscribe to ProfileLoaded where the schedule is built and call schedule.Restore with ScheduleCodec.Decode of the loaded profile's ActionSchedule. This follows the same pattern the PTZ restore uses for profiles loaded later. I still need to check that a restore does not fire the change handler in a way that writes the old items into the new profile before they are replaced.

The test starts the app and schedules two cuts on the first profile. It then creates a blank profile and checks that the schedule is empty. It adds one cut and checks that ActionSchedule holds exactly one encoded item. Finally it switches back and checks that two items return, which proves that each profile's schedule was stored separately and restored.